The comments in the ribbon setup code for AutoDimension are scattered with references to internal design records and tracker items, such as "(ADR-0049)", "ADR-0029", "ADR-0061" and "PBIP-191". Anyone who reads the code without access to those documents gets nothing from them, and they go stale as the records change. The goal is for these comments to explain the behaviour in their own words, with the reference tags gone. Every comment's meaning should stay intact, and nothing the plugin does should change.

The ribbon setup class in AutoDimension.App carries comments in Portuguese that explain each design choice. Examples are the logo colour that follows the Revit theme, the translatable buttons and panels that get re-texted when the language changes at runtime, and the Line button that turns into a check mark while it waits for the end line. Many of these comments end with a parenthetical or dashed pointer to an external record: ADR-0029 for translation, ADR-0045 for the licence service's Revit version, ADR-0046 for the Account panel, ADR-0049 for the theme-aware logo, ADR-0061 and PBIP-191 for the Line button, and ADR-0062 for the Inspect icon.

The problem is the readability and durability of these comments, not the code. The sentences already say what the code does, so the tags add nothing a reader can use inside the source. They do tie the file to documents that may be renamed, renumbered or not available to a future maintainer. I want comments that stand on their own.

I could have replaced each tag with a short summary of what the ADR says. But the surrounding text already carries that summary. For the logo, it says light theme keeps the brand blue and dark theme uses a lighter blue, with brand blue as the fallback. For the Line button, it says it "vira o check ✓ (clique novamente pra finalizar a cadeia)". Adding more prose would only repeat it. So I remove the tag and, where needed, rejoin the sentence so it still reads naturally.

A few spots need care rather than plain deletion. In OnStartup, the tag sits inside a parenthetical next to ControlledApplication.Language. I close the parenthesis after Language and keep "só quando ainda não há preferência gravada" on the next line. In the Line button comment, "(ADR-0061 + PBIP-191)" goes, but the colon that leads into the explanation about EstadoDoBotaoLinha stays. The check-icon comment loses "— PBIP-191" from inside its parenthesis, so it becomes "(p/ o botão Linha armado)". In the XML doc summaries on _botoesTraduziveis, AtualizarIdiomaDaRibbon and EstadoDoBotaoLinha, the tag drops out without breaking the summary structure. I also keep identifiers such as "app.mainButton" and "Idioma: Automático" where the comments mention them, because they are real keys and setting names.

Nothing else needs to change. Every change is inside comments or doc comments, so the compiled output, the string keys, the PushButtonData names like "BrabevoLineDimension", the colour constants such as BrabevoBlue, and the icon drawing code all stay identical. The one thing worth checking is whether the project turns XML documentation warnings into errors. The edited summaries still hold well-formed text, so this should not matter. Other files in the solution probably carry similar tags, but this task is limited to this file.

There is no behaviour to test. A build confirms the comment edits did not accidentally touch code, for example a stray removed character next to a // marker. A quick search of the file for "ADR-" and "PBIP-" afterwards should come back empty, which confirms all the tags are gone.